The step settings form mishandles reversed ranges, where the lower range value is greater than the upper. When the converted step limits are clamped to the input range, the comparison assumes an ascending range, so valid values get replaced by the range limits. Separately, the generated step list sometimes repeats the end point because tiny floating-point differences make the last step look short of the upper value. Both should behave correctly for ascending and descending ranges.

Right now the clamping after unit conversion replaces upper with inputRange.LRV when upper < LRV, and lower with inputRange.URV when lower > URV. Both tests assume LRV ≤ URV. For a descending range (LRV > URV), an in-range upper is normally below LRV, and an in-range lower is normally above URV, so both get clamped wrongly. I'll make the direction explicit. When LRV ≤ URV I keep the current tests. Otherwise I flip them, so upper is clamped only when it exceeds LRV and lower only when it falls below URV. The NaN fallback stays as it is. The step-list builder already branches on IsGreaterEqual(_ShowRange.URV, _ShowRange.LRV), so it only needs a different fix.

In that builder, the last generated value can differ from _ShowRange.URV by a rounding residue, so the end point gets appended a second time. Rounding both sides to inputRange.Decimals before comparing fixes that, and it fits the precision the user actually sees. I use Math.Round rather than an epsilon because the display decimals define what counts as equal. Tests should cover ascending and descending ranges with in-range and out-of-range limits, plus a step series that lands on URV only after accumulated floating-point error.